When the server can't be reached at all under Mono, the API client reports a generic server error. Callers therefore can't tell "no connection" from "the server answered with an error" on that platform. A refused or failed connection should come back as the no-connection status, the same as it already does when the failure arrives as a web exception.

The exception handler switches on the exception type. For a WebException without a response it returns an answer with OperationStatus set to OperationStatusCode.ServerUnreachable. An HTTP error response gets OperationStatusCode.ServerError, and so does anything unmatched. Mono's HttpClient probably surfaces a refused or failed connection as a bare SocketException with no WebException wrapped around it. That case falls through to the generic branch and is logged as a server error. I am adding a case for SocketException that logs the message and returns the no-connection status. No HTTP reply arrived, so it belongs with the no-response WebException case and not with ServerError.

The status values are moving to the StatusCode flags enum stored as an int, which the new contract tests decode with IsStatus and ToStatusCode. So every assignment here becomes a cast: (int)StatusCode.NoConnection and (int)StatusCode.ServerError. Any other code that still compares against OperationStatusCode needs a look. A test should show three things: a SocketException gives NoConnection and not ServerError, an HTTP error response still gives ServerError, and an unrelated exception still gives ServerError.